The KTG (daily sickness insurance) calculation compares stored integer codes against its own private enums: insurance type, gender, wage type group, pay run type, contribution kind and type of pay. The UVG and UVGZ calculations and the maximum-wage helper each use different parallel enums for the same codes. Nothing ties these copies to each other or to the values the model stores, so one can drift and the wrong rate, basis or run branch is picked without any error. The KTG code should read these codes from the same single definition the other payroll calculations now use, and results must not change.

The KTG routine filters the employee's insurances by `AMALVVersicherungsArt`. It picks women's or men's rates from `AMALMGeschlecht`. It sums KTG-liable wage lines by `AMALALohnartTyp`. It branches on `AMALKLohnlaufTyp` for post-exit and normal runs, and it branches repeatedly on `_ktgVersicherungsRelevanteTage` for the three contribution kinds. Every one of these checks casts a module-local enum to int: `EnumAMAMOLOVersicherungsArt`, `EnumMitarbeiterStammdatenGeschlecht`, `LAGrund`, `EnumLohnlaufTyp`, `EnumVersicherungsanzahlTage`, `EnumLohnartGrupppeArtDerLohnzahlung`. The same integers are compared elsewhere through yet other enums, such as `AOGlobal.ListInCode…`, `AOGLobalNamen…` and `EnumAMAVEVersicherungsArt`. The root problem is duplication. The stored values have no single owner, so agreement between these lists is only a convention.

The model classes now carry nested enums: `AMAMOLOVersicherung.AMAMOEnumVersicherungsArt`, `AMAMOLOMitarbeiter.AMAMOEnumGeschlecht` and `AMAMOEnumArtDerLohnzahlung`, `AMAMOLOLohnart.AMAMOEnumLohnartTyp`, `AMAMOLOLohndatenKopf.AMAMOEnumLohnlaufTyp`, and `AMAMOLOVersicherungDetail.AMAMOEnumUVGZKTGBeitragsArt`. The UVG, UVGZ and maximum-wage code switches to them in the same change. Referencing the enum that sits beside the property holding the value is the natural home. I won't add another shared constants class like `AOGlobal`, which would just be one more copy. I also won't reconcile the old enums with each other; keeping them alive invites new callers. I'm only swapping which enum each comparison reads. I'm not changing any condition, and the `(int)` casts stay.

The risk is in the mapping, because several names don't line up. `LAGrund.Zulagen` and `Spesen` become `Bruttolohn` and `SonstigeZulagen`. This matches how the UVGZ code maps its own two wage-type groups. `ArrettierungZumMonatsersten` becomes `AbgerechneterLohn`, `ArrettierungAufDatum` becomes `FixeLohnsumme` and `KeineArretierung` becomes `NichtVersichert`. `Lohnlauf` becomes `Normal` and `NachAustritt` becomes `LohnzahlungNachAustritt`. `Frau` becomes `Weiblich`, and `Monat` becomes `Monatslohn`. Before committing, I need to confirm each new member has the same integer as the member it replaces. If any differs, stored data would silently take another branch. That matters most for the fixed-sum path, which decides basis, line writing and the HL record.

Some behaviour must hold through the switch. Any gender other than woman still falls to the men's rates, since only the woman case is tested. A correction run still skips the fixed sum through `pKorrektur`. The all-zero line under wage-based billing is still dropped, while the fixed-sum line is always written with a zero basis amount. `_versicherungsartKTG` in the maximum-wage helper uses the new insurance-type enum as well. The variable name `_ktgVersicherungsRelevanteTage` and several comments still speak of "locking". That terminology now reads oddly against contribution-kind members. I'll leave them alone here and limit the change to the comparisons.

Once every caller is moved, the old enums should have no references left. Other files in the project probably still use some of them, so I need to search before deleting anything. A lingering use elsewhere would keep the drift risk alive.

Tests should pin the integer value of every new member used here against the value the old member had. That turns any mismatch into a failing test instead of a wrong payslip. I'd add calculation cases around the KTG routine. They should cover a woman versus an unspecified gender for rate selection, and allowance and expense lines flagged KTG-liable feeding the basis. They should also cover a post-exit run with a fixed-sum policy starting at zero, and a normal run for a monthly-paid employee getting the fixed sum as `BeitragAN`. Each of the three contribution kinds needs a case checking which lines and basis records are written.